The public enum that selects the fitting method on the DOE Polyfit class (least squares or LM) carries a member-variable-style name, `m_fittype`, with the field prefix and lower case. Callers therefore write `DOE.Polyfit.m_fittype.LS`, which reads as if it touched a private field. The type should have an ordinary PascalCase type name so the public API reads cleanly and matches .NET naming conventions. The fitting behaviour must not change.

Right now Polyfit declares `public enum m_fittype {LS, LM}` next to real fields such as `m_nterms` and `m_hpwr`. That makes the type look like one more field. It is used as the parameter type of `dofitting`, both `fituser` overloads (the MatVal one and the string one) and `fitfull`. The switch in `dofitting` also matches on `m_fittype.LS` and `m_fittype.LM`. I'll rename the type to `FitType` and keep the members `LS` and `LM` as they are. Renaming the members too would spread the churn with no gain. I'm not adding an alias or keeping the old name next to the new one: C# has no clean type alias for a nested public enum, and a duplicate enum would split callers across two incompatible types.

Since the enum is public and nested, each external reference has to change in the same step or the build breaks. The Elveno command handlers pass `DOE.Polyfit.m_fittype.LS` to `fitfull` and `fituser` in several branches, and other files probably do too, so I'll search the whole project for `m_fittype`. The switch cases and the LS path stay logically the same, and LM stays a no-op. A test only needs to confirm that the project compiles and that a full fit and a user-term fit with `FitType.LS` give the same coefficients as before.